Saving the personal profile garbles the contact address whenever it contains characters such as "&", "=" or spaces, because the server splits the field apart. The address the user types, for example "北京市 A&B 路 1 号", should come back from the server unchanged.

In the method that builds the profile form, realname, gender and birthday are each passed through HttpUtility.UrlEncode when urlEncode is true. The contact_address value is the odd one out. It is a JSON object built by SerializationHelper.GetSerialization around UserInfo.Contact_Address?.Address, and it goes into tupleList raw. When JointString joins the pairs, an "&" inside the address starts a new key, so the server reads a broken address. The fix is to serialize into a local string first, then encode it under the same urlEncode condition as the other fields. Encoding only the address before serializing would not help, because the JSON punctuation would still be raw.

The ?. null handling stays as it is, so a missing Contact_Address still yields a null address. A test should submit an address containing "&" and spaces. It should check that the parsed form gives back valid JSON whose address matches the typed text. It should also check that the other fields round-trip.